When a download is saved with line-ending conversion turned on, the output is wrong. Binary data that should be written byte-for-byte is not detected as binary. In text mode, any text after the last line feed in each chunk that is read is silently dropped. That includes a final line with no newline, and part of any line that crosses a chunk boundary. Saved files should come out whole: binary content copied exactly, and text content converted to Unix line endings without losing any characters. Corrupted or truncated saves are hard to notice and break whatever consumes the file later.

Right now the save routine calls File.Create(path) and then decides text versus binary by calling IsBinaryContents(path) on that same path. It is inspecting the file it has just created and truncated, not the incoming data. At best it reads nothing and reports text. At worst the open fails because our own handle is still on the file. Either way the decision has nothing to do with the content. The check has to run on the bytes coming from the stream. So I'll make the decision on the first buffer that is read. If conversion is requested and that buffer doesn't look binary, I set unixStyleEndings and create the StreamWriter there, lazily, instead of before the loop.

To do that without duplicating logic, I'll pull the byte scan out of IsBinaryContents into a static IsBinaryBuffer(buffer, count). It checks at most 4096 bytes, and 0–7, 14–31 and 255 count as binary. IsBinaryContents then just calls it after reading from the file. Because the buffer is 32K, the first read usually covers the whole 4096-byte window, but a short first read means fewer bytes are examined. I accept that. An empty stream never enters the first-read branch, so it produces an empty file with no writer, which is fine. I still need to look at how streamWriter is flushed and disposed at the end of the method, now that it is created inside the loop.

The second bug is in the text branch. It calls WriteLine for each segment ending in LF and advances lastlf, but never writes what follows the last LF in the buffer. I'll write that tail with a plain Write using ASCII decoding after the scan. A line split across two reads is then stitched together, because the next buffer's first segment starts at offset zero. Tests should cover three things: binary input stays byte-identical, text without a trailing newline keeps its last line, and a line straddling the 32K boundary stays intact.